Map number digits are placed at world positions instead of relative to their label. When a label sits anywhere other than the world origin, its digits land in the wrong spot. They should line up under their own label, spaced along its local x axis, wherever the label is.

Right now each digit GameObject is parented by assigning transform.parent directly. Its x is then set on transform.position, which is world space, to i * distanceBetweenNumbers, and the comment says so. Setting parent this way keeps the world pose, and the world x write then ignores where meshParentTransform sits. The digits end up near world x 0, 2, 4 rather than next to the label. I'll parent with SetParent(meshParentTransform, false) so the child starts at the parent's local origin. Then I'll read and write localPosition, so the spacing is measured under the label. Only x is changed; y and z stay whatever the new child has locally.

One thing to keep in mind: the spacing now also scales with the parent's scale and follows its rotation. That is probably what a label wants, but it is a visible change if parents are scaled. The localScale multiply by numberScale stays as it is. A test should put meshParentTransform at a non-zero position and check that digit i ends up at local x i * distanceBetweenNumbers, offset in world space by the parent.